Asset valuation runs can only be recorded as disposals, so a group depreciation cannot be logged as a run of its own. Depreciation needs to run as a batch task, one run for each selected group. Each run has to be distinguishable as a depreciation, and its key has to be readable once it is added, so that each group's depreciations can be written and completed under it.

Today AssValRunType has only Disposal = 1. IAssetValuationRun carries counts such as Depreciations, Valuations and Revaluations, but it offers no general way to read a run's key once the run is added. The batch side keys each group's config by AssetValuationRunKey, and ValuationDepreciation.Execute loads that run and depreciates under it. The helpers now start a run with AssValRunType.Depreciation, so I add Depreciation = 2 to the enum. I keep Disposal's value unchanged because stored run types probably rely on it.

Runs are started together, one for each group, before the task is scheduled. The caller needs a container it can add them to and save through a provider, so it can read back each run's key for the config. An ad hoc list of keys would not work here, because the runs have to be added through the component framework. I add an IAssetValuationRunCollection that exposes GetProvider and Add. Its implementation is a ComponentCollection whose ItemMoniker is the AssetValuationRun moniker. I also add a read-only PrimaryKey on the run that returns AssetValuationRunNumberKey. A group that gets no run is marked with -1 and is skipped by Execute. A test should check three things: the new run type is Depreciation, Add keeps the run and returns Success, and PrimaryKey matches the key after the run is added.